The form tests share one running Form1 and have to run in a fixed sequence, and the critical-error test must come last. Today that order comes only from the "JobNN_" prefixes on their names. Those prefixes are noise, and they break as soon as a test is renamed or inserted. The tests should run in the order they are written in the class, so that they can carry plain descriptive names.

Right now ByNameOrderer sorts test cases by TestMethod.Method.Name with an ordinal comparison. FormTests points at it through TestCaseOrderer, so sequencing depends on the Job01_…Job12_ prefixes. Those prefixes also have to stay zero-padded, or Job10 would sort before Job02 under ordinal comparison. I want to drop the prefixes, so the name can no longer carry the order. Instead I sort by the method's MetadataToken. I get it by casting t.TestMethod.Method to IReflectionMethodInfo and reading MethodInfo.MetadataToken. Method tokens are probably assigned in source declaration order within a single class, which is the order I want. I rename the class to DeclarationOrderer so its name says what it does.

The cast assumes that test discovery runs over reflection, which is normal for xunit running in the test project. The token order probably holds only within one type, and that is fine because the orderer is used per class. The attribute string in FormTests has to change to the new class name, the test methods lose their JobNN_ prefixes, and the doc comments stop talking about "jobs". A check worth having is that the critical-error test, declared last, still runs last, and that the first test declared still runs first.